The menu screen code is hard to read because several locals have cryptic or misleading names. The new menu entry is called `mn`, the menu info item in the positioning loop is called `mi`, and the two title colours are called `onColor` and `ofColor`, which suggest an on/off state even though they are the dark shadow colour and the main title colour. Anyone maintaining the drawing or layout code has to decode these names first. The locals should be renamed to say what they hold, with no change to behaviour, layout or rendering.

In `AddMenuEntry` the code builds a `MenuEntry` from the text, subscribes the handler to `Selected` if it is not null, and adds the entry to `menuEntries`. It names the entry `mn`. In `UpdateMenuLocations` the loop over `menuInfo` holds each item in `mi`. It copies the item's `Position` into `pos`, sets only `Y` to `menuPosition.Y + 350`, and writes `pos` back. In the draw method, `onColor` is `Const.MenuTitleDark * TransitionAlpha` and is used for the title drawn offset by (-1, -1). `ofColor` is `Const.MenuTitle * TransitionAlpha` and is used for the title at `titlePosition`. The "on/of" naming reads like a selected/unselected pair, but these are really a shadow colour and a main colour, and that is misleading.

I'll rename them to `menuEntry`, `info`, `titleDark` and `titleColor`. The colour names follow the `Const` fields they come from, so the link is plain. I'm keeping the structure exactly as it is. I could fold the position update into one expression, but that would mix a behavioural-looking edit into a pure rename, so I won't. I'm also leaving `pos`, `white` and `scale` alone, since they already read clearly.

Every name is a method-local, so nothing outside these methods refers to them and no other file needs to change. I need to update every use inside each method: the null-guarded subscription and the `Add` call, the read of `Position` into `pos` and the write-back of `pos`, and both `DrawString` calls. The (-1, -1) offset has to stay on the dark colour and the plain position on the main colour, or the shadow would swap places. No new tests are needed. Existing behaviour such as entry selection, info item positions and title rendering should be unchanged.